Several tests drive the login window the same way: fill in the login name and password, then click the login button. Each test repeats that block with only the credentials changed. I want one shared way to log in through the window, so the tests read more simply and a change to the window is fixed in one place.

Today each test that needs a login registers its own Ui.WhenShown<Utilities.frmLogin> callback. The callback looks up txtLoginName, txtPassword and btnLogin by name through Ui.Field, sets the two text boxes, and calls PerformClick. The same block appears in this library helper with "jsmith"/"secret" and twice in the connection tests with "admin"/"wrench". Because the control names are hard-coded in every copy, renaming a control on frmLogin would break all of them separately.

I am adding a static helper to the Ui class that takes the login name and password and registers that same callback. Each call site becomes a single call. Keeping the helper in Ui, beside WhenShown and WhenMessage, fits the pattern those already follow. Behaviour should not change. The helper still only arms a handler for the next login window, so it still has to be called before Login or IsLogIn. The existing assertions on the returned login name and ReturnCode.Success already cover it.